The invoice batch screens no longer agree on what an invoice's or a distribution's status means. Different parts of the flow use different names for the same state: one part marks a committed invoice one way, while another looks for a different value before rebuilding its report. Failures and pending work are also spelled differently from place to place. The batch view should work with the same set of invoice-creation and distribution states as the rest of the accounting module. Re-running a batch, rebuilding reports and reporting success or failure should then behave the same wherever a status is read or set.

This view drives a batch in stages. First it commits each invoice whose InvoiceProcessStatus is Error or Pending, so a re-run skips the ones already done. If a commit throws, the exception is added to that invoice and the invoice is marked Error, and the rest of the batch carries on. In the distribution stage, a null result marks the item's DistributionProcessStatus as Error and leaves StatusMessage alone. A non-null result marks it Completed or Error and copies the message. The report step rebuilds the report only when the invoice is ReadyToPrint. It brackets that work with InProcess and then Pending, and both updates go through SynchronizationContext.Send so the bound UI sees them on its own thread.

The problem is the vocabulary. The code that does the actual commit currently marks a finished invoice IssuingCompleted and a failed one IssuingFailed. This view, however, tests for ReadyToPrint and writes Error. So the states probably never line up, and a freshly committed invoice may never get its report rebuilt. The item setup elsewhere has the same issue, because it uses NormalMode, PrepareMode, DistributionInitiated and NotStarted. I am collapsing these into one set of states. For invoices that set is PendingCreation, Created and CreateFailed. For distribution it is PendingDistribution, ReadyToDistribute, Processing, Succeeded and Failed.

In this file the mapping is direct. Error becomes CreateFailed, Pending becomes PendingCreation and ReadyToPrint becomes Created. On the distribution side, Error becomes Failed, Completed becomes Succeeded, InProcess becomes Processing and Pending becomes PendingDistribution. I am keeping the existing control flow. The conditions, the per-invoice exception handling and the Send-based updates stay as they are, so the only behavioural shift is that the names now match the values other code writes. I could add alias values to the enums so old and new names both compile. I am not doing that, because keeping two names for one state is exactly what caused the mismatch. The using for the Presenters namespace appears unused here, so I am dropping it, and I still need to confirm the build agrees.

Other code has to move with this. The invoice item's display logic now treats PendingDistribution, rather than None, as the point where the invoice status is still shown. Its error check uses CreateFailed and Failed. The commit path sets Created and CreateFailed, and the debtor-notice processing sets Succeeded. I still need to search the module for any remaining references to the old names, including in grid formatting or any persisted values.

A test should pin down several things. Invoices in CreateFailed or PendingCreation are committed, and Created ones are skipped. A throwing commit leaves that invoice CreateFailed with the exception recorded while the others still run. A null distribution result yields Failed with StatusMessage unchanged, and a failed result yields Failed with its message copied. A successful result yields Succeeded with its message. Only Created invoices get their report rebuilt, passing through Processing and ending at PendingDistribution.